Several table tests depend on fixed waits. Examples are "wait 60" before expecting the lobby or the End button, and "wait 8" before reading the score screen. They assume the client's frames and the server's clock advance together. They don't: the server keeps real time, and the player's simulated frames run ahead of it. So these tests sometimes look at the screen before the server has acted, and the result depends on how fast the machine happens to be. The tests should wait for the state they expect to appear, with a bounded limit, so they pass reliably.

Right now the table tests advance the client by a fixed amount of simulated time and then take one screenshot. The kick test runs "wait 60" and expects "scene: LobbyScene". The draw test runs "wait 60" and expects 7♣ (value 25) among the pkGuideOnTableTingCard cards. The last-turn test clicks m_buttonTing, waits 60 and expects m_buttonEnd, then clicks m_buttonEnd, waits 8 and reads the scores. Player.Wait runs frames with a short Thread.Sleep between them. That sleep is being raised from 2 to 5 elsewhere, which shows how loosely simulated seconds track the server's real seconds.

The root cause is that the server acts on its own real-time clock. A simulated "wait 60" can finish before the server has kicked the host, discarded the card, or sent the round's end. The fix is to poll rather than guess. I'll add a small helper, Until(session, text). It takes a screen first, then repeats "wait 0.5" plus "screen" until the text appears, up to 150 rounds, and returns the last screen. That ceiling is 75 simulated seconds, past the old 60-second waits, plus the real time spent on each round, so a slow server is tolerated. The existing asserts still run on the returned screen, so a timeout fails with the same message as before instead of hanging.

For the draw test there is no screen text to wait for; the condition lives in the card data. I'll write an inline loop with the same 150×0.5 bound that checks Cards("pkGuideOnTableTingCard") for mValue 25. Tightening Player.Wait's sleep could help, but it would still only be a guess at timing, so polling is the right fix.

One edge case is the score screen. I wait for "text m_textRewardChip: " because it appears after player name and total score among the fields asserted, so those will be present too. What the tests should pin down is unchanged: the host lands in the lobby with no room listed, the hand ends up sorted with 25 shown as the ting card, End appears before any score, and the level-2 reward of 1000 shows.